The HTTP helper in the Tools namespace always sends a bare GET, so a caller that passes a byte payload has it ignored and the server never receives it. The request should be sent as a POST carrying the supplied bytes as its body, so endpoints that expect posted data work.

Right now the method builds an HttpWebRequest for Url, fixes Method to "GET", and goes straight to GetResponse, then reads the response stream. The data argument is never written anywhere, so anything a caller hands in is silently dropped. The server sees an empty GET and probably rejects or misreads the call. I could branch on whether data is present and keep GET for the empty case. But the point of this helper is to post, so I will switch the method to "POST" unconditionally and write the body only when one is given.

When data is non-null, I set ContentLength to data.Length before opening the request stream. HttpWebRequest needs that length before GetRequestStream. I write the bytes inside a using block so the stream is closed before GetResponse is called. A null payload becomes a POST with no body, and some servers may want a Content-Length of zero there, which is worth checking. I am not setting ContentType. Whether the endpoint needs one, and what the callers expect to send, still needs a look at the call sites. A test should check that the server receives a POST whose body matches the bytes exactly, including an empty array, and that a null payload still returns a response.